The search-field setup in the business controller component carries redundant code. It copies an "in"/"notin" list into a temporary and then nulls it, and it nulls several local collections at the end of the block. The behaviour should stay exactly the same, with code that is simpler to read and maintain.

Right now, when the operator value for a parameter is "in" or "notin", the code builds a list from legalParam.Value into a local inList, assigns that to newSearchField.Value, and then sets inList to null. Later, after the SearchFields assignment, it explicitly nulls endValueKeys, operatorKeys and searchParameters. None of these null assignments free anything earlier: the locals go out of scope anyway, and the list object stays referenced through newSearchField.Value. The nulling is noise that suggests a memory concern which doesn't exist.

I'll assign legalParam.Value.ToList() straight to newSearchField.Value and drop the trailing null assignments. I need to check that nothing after those nullings in the same scope reads endValueKeys, operatorKeys or searchParameters. If something did, it would currently see null, and that behaviour would change. A test should confirm that "in"/"notin" parameters still produce a list value and that other operators keep their current handling.